Several view models read a value into a local variable only to assign it straight to a field or property on the next line. This adds noise across the codebase. Those spots should assign directly, and behaviour should stay exactly the same.

In the money-transfer send path, when the "IsFirstTransfer" navigation parameter is true, the code reads the referral code from NavigationService.GetParameter into a local `referralCode`. It then copies that local into moneyTransferPostRequest.ReferralCode. The local has no other use, so I can assign the GetParameter result directly to the property. The condition, the call and the SendMoneyAsync that follows stay as they are. The same pattern shows up in the mobile-recharge details load, where an awaited response is assigned to `_transaction`, and in the QuavoZo life-insurance result page. I'm folding those the same way, so this is a mechanical cleanup rather than a fix.

There is no edge case here, because a null or empty parameter flows through identically. Evaluation order is also unchanged, since the value is still read once and only inside the branch. A test would only need to confirm the behaviour is the same. On a first transfer, the request carries the navigation parameter's referral code. Otherwise ReferralCode stays unset.